The style-sheet editor has no way to hand the sheet being edited to a preview. It also cannot find out which style-sheet class a given preview shows, or make a preview from a class reference. Because of this, previews for new sheet types, such as a grid's, can't be registered and picked by the editor. I want every preview to accept the sheet it should display, and I want its class to tell the editor which sheet class it covers and how to build one for an owner.

Right now the abstract TcxStyleSheetEditorPreview requires only Control(), plus a constructor that ignores its owner argument. Nothing lets the editor push a TcxCustomStyleSheet into a preview. The editor also has no metaclass that says "this preview shows that sheet class" and can construct an instance. The Delphi design relies on class-of types with virtual class methods. In this codebase that is modelled as a nested factory deriving from Borland.Delphi.ClassReference, the same pattern TcxCustomStyleSheet.StyleSheetClass and the cx drag factories use. I'll follow that pattern and not invent a registry keyed by System.Type.

So I add an abstract SetStyleSheet(TcxCustomStyleSheet) that every concrete preview must implement. I also add a nested factory with a static Instance whose instance type is the base preview. Its GetStyleSheetClass returns null by default, because the abstract base shows no sheet; subclasses override it. CreateInstance goes through Activator with the owner, so a subclass factory that only sets FInstanceTypeHandle still builds the right type, provided the preview has a Component constructor. Because SetStyleSheet is abstract, every existing concrete preview has to implement it; those still need a look. A test should define a preview subclass with its own factory and check three things: the factory reports its sheet class, CreateInstance yields that preview type, and SetStyleSheet receives the sheet being edited.